When scientific notation is requested, StringHelpers.GetFormattedValue treats DecimalPlaces as the count of digits after the decimal point. With 3 it turns 1234.5678 into "1.235E+003", which has four significant digits. In scientific mode the setting should mean total significant digits, so 3 should give "1.23E+003".

Right now, when UseScientificNotation is set and DecimalPlaces is not int.MaxValue, the code builds the format string "E" + DecimalPlaces. The .NET "E" specifier counts the digits after the decimal point, and there is always one digit before it, so the output carries DecimalPlaces + 1 significant digits. The comment and the test both write down that behaviour, "1.235E+003" for precision 3. What we want is for the precision to count significant digits in scientific mode, so the format should be "E" + (DecimalPlaces - 1). I'm changing the format specifier itself rather than rounding the value differently beforehand, because the exponent formatting is where the extra digit comes from.

The int.MaxValue guard stays as it is. DecimalPlaces of 1 gives "E0", which is fine. DecimalPlaces of 0 would give "E-1", and that probably isn't a valid format, so callers that pass 0 with scientific notation still need a look. The comment gets updated, and the unit test should pin 1234.5678 at precision 3 to "1.23E+003".